When the AI splits a scanned file at its barcode pages, the document type it names for a part is not applied. The split part ends up without the matching mask, so users have to set it by hand. The type the AI returns, such as "Rechnung", should become that part's document type when it is saved.

At present SetGroupDocTypeByName returns early when the name is empty, and otherwise does nothing. The AI's type name therefore never reaches m_groupMeta, and the part is saved with whatever mask it had before. The doc type combo is filled by PopulateDocTypes with entries of the form "<id> - <name>". I can look up the name by walking m_cmbDocType.Properties.Items, using ParseMaskIdFromComboItem for the id and comparing the text after " - " case-insensitively with maskName. On the first match I set MaskId for the group's first page and stop. Matching against the combo, rather than querying the repository again, keeps it consistent with what the user can pick. Items whose id does not parse, and names with no match, leave the group unchanged.

The existing test for the AI split scenario needs a repository that actually has a "Rechnung" mask. I will keep the wrapper that LoginNewRepository returns and write that mask into it. Then, after the split, I will load "_Teil2.es8" through ELOESWSerializer and assert that its MaskName is "Rechnung". This pins down that the AI-named type ends up on the saved part.